The iPhone sync code is hard to read and review. Many lines run far past the width the rest of the project keeps to, mostly long SQL strings, column lists and object initialisers. One method that reads images has broken indentation. The address book code also writes out the 2001-01-01 reference date by hand in its date conversions, while a shared epoch value already exists elsewhere. I want these files reformatted to fit a sensible line width, the indentation fixed, and the one shared epoch used everywhere. The sync behaviour and the SQL sent to the phone databases must stay exactly the same.

Right now the address book class holds several single-line statements that are much too long. The `PersonColumns` array lists all eighteen person columns on one line. `CreateDB` builds the `ABPerson` table definition with a projection over that array, all on one line. The contact object initialiser sets three fields per line with long `GetValue<string>` calls. `PersonValues` returns one long object array. `DeletePerson`, the multi-value insert and the phone-number name lookup each pass a long SQL literal. The calendar, photo and SMS code has the same problem with its table definitions and queries. The image loader's `using` block has its body out of line with the braces.

There is one real duplication too. `ToDate` and `FromDate` each build `new DateTime(2001, 1, 1)` inline. The photo code already uses `PhoneDatabase.Epoch` for capture times. I want all of these conversions to go through one value, so the epoch is defined in only one place. Before I switch, I need to confirm that `PhoneDatabase.Epoch` is 2001-01-01 at midnight. If it is, the stored seconds stay the same. `DateTime` subtraction ignores `Kind`, so a different `Kind` on the shared value would not change the result of `FromDate`. The date itself is the part I have to check.

For the long lines, I am splitting each statement across lines and leaving it as C#. I am not moving SQL into verbatim strings or resource files, since that would change how the strings are built. Long string literals get split with `+` at clause boundaries, such as before `VALUES`, between statements, or after `JOIN`. Long argument lists and initialisers wrap after a comma. The calendar table definitions get a second indent on continuation lines, so each `CREATE TABLE` still reads as one unit. Because the compiler folds the constant concatenations, the commands text ends up the same as today.

The main risk is whitespace at each split point. Every split has to keep exactly one space where the old string had one. Examples are "record_id = @p0; " followed by "DELETE", "JOIN " followed by "ABPerson", "address in " followed by "(", and "unread_count <> (SELECT COUNT(*) FROM " followed by "message". A missing space would merge two tokens into one and break the SQL only when it runs. I also must not reorder anything in `PersonColumns` or `PersonValues`. The insert pairs them by position, so moving one element would write fields into the wrong columns with no error.

The same line-width cleanup applies to the other sync files. That means the calendar connection setup and the `Recurrence` and `Alarm` lookups in `SelectEventList`, and the photo insert and update commands. It also covers the SMS unread-count repair check and the address-filtered message query, plus the indentation of the image reader loop. Further files probably need the same treatment, and I should check them for any other inline 2001-01-01 dates.

To test this, I would check that the SQL text for the person table, the delete, the multi-value insert and the name lookup is byte-for-byte the same as before. Even better, I would run each one against an empty SQLite database created by `CreateDB`. I would round-trip a few dates, including a null value and a birthday before 2001, through `FromDate` and `ToDate` to confirm the seconds match the old results. A contact add and delete should still remove its multi-values and group memberships.